Bare references to `RealTimer` inside the `FlexCel.XlsAdapter` and `FlexCel.Report` namespaces may no longer reliably bind to the shared `FlexCel.Core` helper. That risks build errors or calls to the wrong type. Every such call should unambiguously use the core helper, and runtime behaviour must not change.

In this file, `ProduceEvents` builds an empty formula by passing `RealTimer.TestUpload<CheckIdWindow>()` into a `BaseClass`. The empty-array path also returns `RealTimer.TestUpload<object>()` after setting `MonthlyToken`. Both rely on the simple name `RealTimer` resolving from inside `FlexCel.XlsAdapter`. That is fragile: if another `RealTimer` becomes visible in this namespace or an enclosing one, the compiler may report an ambiguity or pick a different type. I haven't confirmed the exact cause yet. This file already writes `FlexCel.Core.FakeSkillLU` fully qualified, so fully qualifying the name matches existing practice. It is also less intrusive than adding using aliases or renaming a type.

The fix is to write `FlexCel.Core.RealTimer.TestUpload` at every call site. This covers both spots here and the matching ones in the other XlsAdapter files: the formula token arrays, the byte arrays for the chart records 4147 and 4148, the rich-string run arrays, and `EventCall`. It also covers `GetColumnMap` in `FlexCel.Report`. The called method and its generic arguments stay the same, so behaviour should too. A test should confirm the build succeeds. It should also check that `ProduceEvents` and `GetColumnMap` with a null state still give the same empty results as before.